In AwardPointTipper, the local variable that holds column 0 of each festival record row is called `flag`. It actually holds the row's state, which is compared against 2 and 3. Rename it in both the multi-row loop and the single-row check so the red-point logic reads as what it does.

In both the multi-row loop over nRow..nRow+nRows and the single-row branch, the code reads column 0 of strRecordName into a local named `flag` with QueryRecordInt. It then treats values 2 and 3 as the states worth checking. Only for those does it read the PROGRESS column into `receive`. "Flag" suggests a boolean marker, but the value is compared as an enumerated state. That is misleading next to the FestivalSubConfigItemState usage nearby. I'm renaming it to `state` in both places. I'm keeping the -1 initial value, the column index 0 and the 2/3 comparison exactly as they are, so behaviour stays identical.

I considered replacing the literals 2 and 3 with named enum members. I don't know for sure which members of FestivalSubConfigItemState, if any, correspond to those values in column 0, so that needs its own look rather than a guess here. The change is local to these two scopes, and nothing outside them refers to the variable. No new test is needed beyond confirming that the red-point result is unchanged for rows in states 2 and 3.